The drift model classes no longer compile against the current streaming interface. `IStreamable.Write` now takes the release version to save as, and `Name` is no longer part of that interface. The drift shape template has to fit the new contract and hand the requested release version down to the shape it contains, so a saved file is consistent throughout. Cloning has to keep working, and the template must be constructible both empty and from a stream.

Today `DriftShapeTemplate.Write` takes only a stream, and `Name` claims to implement `IStreamable.Name`. Both no longer match the interface. `CloneImplementation` already calls `New DriftShapeTemplate(stream)`, which needs a stream constructor. Since the class is partial, that constructor probably does not exist in the other part, so I am adding it here together with an empty `New()`. The field `CLASS_VERSION` is never initialised, so `Write` emits 0. I am setting it to 1, the same as the `_Version` field in `DriftShape`. I still need to check that `Read` accepts 1 and handles any files that were saved with 0.

I am changing the `Write` signature and dropping the `Implements` clause from `Name`. The new parameter goes straight through to `_shape.Write`, so nested objects see the same target release. I considered letting nested objects default to the current version instead. I rejected that because a save for an older release could then mix two formats in one file. `Clone` is an in-memory round trip, so it writes with `Version.Current`.

The same treatment applies across the drift model: `DriftShape`, the details class, `Drift` and `DriftScenario` each get the new signature, and all but `DriftShape` pass the version on. `Drift.Clone` wrongly returns a `DriftScenario` built from a drift stream, so I am fixing it to return a `Drift`.

A test should clone a template both with and without a shape. It should check that `Name`, the description and the shape values survive the round trip. It should also confirm that the first value written is the class version, 1.